The XP reward code for releasing, keeping and selling a caught fish in the multi-fight UI is cluttered. Every place that scales the fish template's XP by 0.2, 1.2 or 1.4 wraps the template value in an explicit float cast before multiplying, which makes already long lines harder to read. I want these expressions tidied so they read plainly. Players must see no difference: the XP granted, the "+ ( n )" bonus in the text and the popup must come out exactly as they do now, including the current truncation to whole numbers.

In the release path and the path right after it, the code builds a display string from `m_pFish.GetFishTemplate().m_nExp`. When `m_pMyChar.isApplyCapsuleItemXP` is true it appends a 20% bonus figure and calls `ExpUp` with the template XP times 1.4. Otherwise it calls `ExpUp` with times 1.2. The popup then shows the template XP plus a fixed 20% figure. Two later branches that also check `isApplyCapsuleItemXP` call `ExpUp` with times 1.2. Every one of these multiplications writes `(float)m_pFish.GetFishTemplate().m_nExp * factor`, and the result is cast to `int` for display or to `uint` for `ExpUp`.

There is no bug here. The issue is noise. The factors are all float literals (`0.2f`, `1.2f`, `1.4f`). Multiplying an integer field by a float literal already promotes that field to float, so the explicit `(float)` adds nothing. `m_nExp` is probably an integer field, since it is printed directly with `ToString()` as the base XP. Before I drop the casts I still need to confirm its declared type. If it is an int-like type, the implicit conversion to float is the same conversion the explicit cast performs, so the product and the truncated result stay bit-for-bit the same. If it were a double, removing the cast would move the arithmetic to double, which could change the truncated results. So checking the declaration is the one thing I have to do before touching anything.

I considered a bigger cleanup. I could read the template XP into a local once per branch, or pull the bonus figure into a shared helper, since the same `(int)(exp * 0.2f)` appears in both the string and the popup. That would reduce repetition. It would also reshape the flow, and it would tempt me to reconcile the popup's fixed 20% with the amount actually passed to `ExpUp`. The comments say these are computed separately. I want a change that anyone can confirm is behaviour-neutral at a glance, so I only remove the redundant cast. Every outer `(int)` and `(uint)` cast and every factor stays exactly as it is.

The edge cases are about truncation and magnitude. The outer `(uint)` and `(int)` casts still truncate the float product, so fractional XP is dropped as before. The comment's example of template XP 100 giving 140 with the capsule and 120 without must still hold, and the displayed bonus for 100 must still be 20. Very large template values lose precision in float whether the cast is explicit or implicit, so nothing changes there either. If the template value could ever be negative, the `uint` cast behaves the same as today. I am not changing that.

Nothing outside this file needs to change. `ExpUp`, `OnPopup` and the template accessor keep their signatures and receive the same values. I will scan the rest of the file for any other `(float)` casts on `m_nExp` so the style is consistent. The `else` branches of the later paths probably award XP differently, and I will leave those alone unless they use the same pattern.

A test should pin down the numbers rather than the syntax. With a template XP of 100 it should check that `ExpUp` receives 140 with the capsule flag on and 120 with it off on the release path and the path right after it. It should check 120 on the two later paths when the flag is on. It should check that the popup text contains "+ ( 20 ) XP". Adding a value that produces a fraction, such as 7, would confirm that truncation still rounds toward zero.